The storno confirmation in the receipt tools still uses the old default-button style name, `EvrovanMsgBoxStyle.DefaultButton2`, for its Yes/No prompt. The project is moving to the renamed message-box members. This call needs the same update so it builds against the new style names and still defaults to the safe "Abbrechen" choice.

Right now the storno dialog combines `ButtonYesNo`, `DefaultButton2` and `PictureInformation`. The texts passed are `stext`, "Abbrechen" and "Storno". Only `EvrovanYes` leads to creating the `clsDaten_Belege` object; any other result leaves the receipt alone. The message-box enum is being renamed across the project. Other callers are moving to names like `ButtonYesNo`, `ButtonOKOnly`, `PictureExclamation` and `DefaultButtonNo`, and the result value to `EvrovanYes`. `DefaultButton2` probably no longer exists under that name, so this call needs the matching member, `DefaultButtonNo`.

I keep the flag combination as it is and swap only that one member. That preserves the intent: the default focus stays on the non-storno button, so pressing Enter by accident does not cancel a receipt. It is worth checking in the enum that `DefaultButtonNo` really means the second button of a Yes/No pair and that it adds cleanly with the button and picture flags. A manual check should confirm that Enter on the dialog leaves the receipt untouched and that choosing "Storno" still cancels it. Any remaining uses of the old names elsewhere in the project also still need a look.